The customer advance statement report is wrong when a movement start date is set. Every customer's running balance starts at zero from that date, as though nothing happened before it. The report should open each customer with the balance built up by earlier movements. Only movements from the start date onward should still be listed, so the shown balances match the real position.

Right now, when dataMovimentoInicio has a value, the query simply filters to baixas with DataBaixa on or after that date. Then saldosPorCliente is seeded with zero for every id in clientesIds. The loop accumulates from there, so anything before the start date is dropped from the running balance. The fix is to compute a prior balance per customer from the same query. I take it after the centro de custo and other filters are applied, but before the date filter narrows it. I group by Parcela.TituloReceber.ClienteId and sum ValorLiquido, positive when TipoBaixa is "Adiantamento" and negative otherwise. Doing this in the database is better than loading all earlier rows and replaying the loop in memory.

I build the dictionary before the start-date filter is applied to query. If I built it after, the reused variable would already exclude those rows. When there is no start date, the dictionary stays empty. The seed uses GetValueOrDefault, so customers with no earlier movements still start at zero. A customer with earlier movements but none in the period is probably absent from clientesIds, so it gets no row. That is worth a look. The sign rule must match whatever the loop applies, which I still need to check. A test should pin down that a prior advance and a prior consumption shift the opening balance correctly. It should also check that the result is unchanged without a start date.